On the MySQL, PostgreSQL and Access bridge table screens, touching Script does nothing: the script is never run and no error appears. Touching Script should run the current script against the parent's database. On failure it should show the database error; on success the grid should reload so new tables appear.

The three bridge data controllers each override ScriptTouched with an empty body, so the touch is silently ignored. The behaviour I want is identical in all three: call ExecuteQueryAsync on the parent's database, surface any fault through CheckExceptionTask, and otherwise call RefreshTouched on the main thread so the grid asks for its rows again. Copying that continuation into three classes invites drift. So I'll put one protected RunScript helper in the shared base data-controller class, next to GetRowSelectedTable. The three overrides then just call it. The helper casts this to TableDataController, which holds because all three bridge controllers derive from it. Refreshing only when the task isn't faulted avoids reloading over an error alert. The PostgreSQL class comment, which says every handler is empty, has to be updated.

A test should cover each kind. For each controller, set a CREATE TABLE script, touch Script, and wait until the new table name shows in the Name column. Then run the MySQL script a second time and check that the "already exists" error is alerted.